The setup file type is referred to by several different names across the code: Default, v1, v2, Veh, Car, Damaged and Qualifying. They all describe the same two formats, short and long setup files, so it is hard to tell which branch applies to which file. The two formats should have one clear pair of names used everywhere, with unchanged saving and loading behaviour. While in this view model, the "unable to open setup" reasons should also stop ending with their own full stop.

This view model uses SetupFileType.Default in three places. New setups are created as Default. DoSaveSetup always saves as Default, whatever type the setup was loaded with. The select-mod dialog offers every mod when the setup's type is Default, and otherwise only mods whose FileType matches. Elsewhere the same two formats appear as v1/v2 in GetFileType, as Veh/Car on the mods, and as Damaged/Qualifying in the mapper's size and wing branches. The 264-byte file is the short one, and the one that gets wings and the 0x101 size is the long one. The 67 and 65 seasons are short, and every other season is long. So everything settles on Short and Long.

Here, Default means the long format, so each use becomes SetupFileType.Long. Saving stays "always long", the new-setup path creates Long setups, and the dialog shows all mods when the loaded file is Long. The mapper writes the enum's numeric value as the subtype with Convert.ToInt32, so renaming must not reorder or renumber the members. I still need to check the enum definition and confirm that Short and Long keep the values the old names had. Otherwise saved bytes change without any error.

The two ShowUnableToOpenSetupText reasons lose their trailing full stop. Probably the status bar text adds its own ending, which would leave a doubled full stop. I should check that method's format string.

Tests should pin down three things. A saved setup produces the same bytes as before, including the subtype, the 0x101 size and the wing values. GetFileType maps 264 to Short and 272 to Long. Each mod keeps its file type.